The marker and settings file names that the startup code checks are spelled in a different case from the names the rest of the app writes. Today the social media menu checks names such as SMamazon.txt and SMyoutube.txt, and the announce-time code reads Timeini.txt. The menu handler and the Announce Time items probably write SMAmazon.txt, SMYouTube.txt and TimeIni.txt. This works only because Windows ignores case in file names. On a case-sensitive file system the menu entries stay hidden and the time setting is lost. The checks should use exactly the names the writers produce.

Right now LoadUpSocialMedia hides each site's menu item when its marker file does not exist in the StartPDM folder. It builds the paths with lowercase site names: SMamazon, SMebay, SMfacebook, SMflickr, SMmyspace, SMskype, SMtwitter and SMyoutube. The announce-time code also reads its setting twice, once at load and once in Timer1_Tick, and both places use "Timeini.txt". The doc comment on LoadUpSocialMedia states openly that the Windows file system ignores case, and it says SMAmazon.txt elsewhere is the same file.

That comment describes the problem itself. The code that reads these files and the code that writes them disagree on spelling. I believe ShowSocialMediaToolStripMenuItem_Click and the Announce Time items write names in mixed case: SMAmazon, SMEbay, SMFacebook, SMFlickr, SMMySpace, SMSkype, SMTwitter, SMYouTube and TimeIni. I still need to open those handlers and copy the exact spellings, so I am not guessing. MySpace and YouTube are the ones most likely to have an inner capital that is easy to miss.

I could make every lookup case-insensitive, for example by listing the directory and comparing names without regard to case. That adds code and still leaves two spellings of each name in the source. The simpler fix is to use one spelling everywhere, the one the writers already use, so that the files already on disk keep matching. I would rather not change the writers, because existing users' files were created with the writers' names.

I also rewrite the doc comment. The old one defends the mismatch. The new one should say the marker is named as ShowSocialMediaToolStripMenuItem_Click writes it, so the writer is the reference for the spelling.

On Windows this changes nothing, because lookups there ignore case. Any file that matched before still matches. I also check that nothing else reads or deletes these files with the old spelling, such as a hide or uninstall path or a second reader of the time setting. Those would probably need the same fix, and I still need to search the project for them.

In the load code and in Timer1_Tick, On Error Resume Next is still in effect. So if the TimeIni.txt spelling is still wrong on a case-sensitive system, the code fails quietly: hitMe keeps its old value and the timers behave according to that old value. Nothing reports the error.

A test should write each marker through the real menu handler, then run LoadUpSocialMedia and check that the matching item stays visible. The best place to run it is a case-sensitive directory. Failing that, it can compare the strings the writer produces with the strings the reader checks, exactly and including case. A similar check should confirm that the Announce Time items and both TimeIni.txt readers use the same name.